The server dispatcher gets three things wrong. A remote call to a method whose parameter is a base type or interface is found by the method lookup but then refused when the call is made, because the argument type is not exactly the declared one. Setting a remote property to null fails instead of assigning null. A handler of the object-instantiation event that sets Allow to false does not stop a listed type from being created. Each of these should behave as a caller or handler would expect: call, assign, or refuse.

The method lookup already matches each parameter with IsAssignableFrom, and its own comment admits the mismatch: CallMethod then compares the header's parameter type to the declared parameter type with Equals. So a method taking object, reached through a header built from a signature taking string, is found and then rejected with the "ne correspond pas" DispatcherException. I'll make CallMethod use the same rule as the lookup, declared type IsAssignableFrom header type, and fix the lookup comment to say they now agree. Loosening the lookup instead would not help; the check belongs on assignability in both places.

In the property path the check calls _propertyValue.Value.GetType(), which throws on a null value before any useful error. I'll let a null value through to the CanWrite branch. Whether assigning null to a value-type property behaves sensibly in the setter path below still needs a look; for reference types it is plainly the wanted result.

For instantiation, the handler of moObjectInstanciated receives the type found from the list, and only when Allow is true are its overrides applied. When Allow is false nothing happens, so lInstanciableType stays set and the object is built anyway; the existing comment describes exactly that. I'll clear lInstanciableType in the refusal branch so the later "type not found and object not built" path refuses the creation. Refusing through the type variable reuses that existing failure path rather than adding a separate one. The comment there has to be rewritten to match.

Tests should pin down that a server whose handler sets Allow to false makes the client proxy constructor throw DispatcherException and leaves InstanciatedObjects empty, and that CallMethod on an object whose method takes object, driven by a header from an interface method taking string, returns the method's result for a string argument.